The hot cashier popup refers to the operator status type only as PosSync.OperatorStatus. That short name is probably no longer unambiguous in this project, so the form should name the type explicitly as the one under Valtatia.PosSync. Populate and RefreshSales should go on showing each cashier's terminal and sale from the operator statuses exactly as they do now.

Populate and RefreshSales both call PosSync.GetOperatorStatuses() and keep the result in a dictionary keyed by operator code. For each cashier whose OperatorCode is a key, they read Terminal, and in RefreshSales also SaleID, from the status object. Both the dictionary and the local status variable are typed with the short name PosSync.OperatorStatus. My guess is that the short name now resolves to the wrong thing or is ambiguous where this form is compiled. The narrowest fix is to write Valtatia.PosSync.OperatorStatus in those four declarations. I leave the GetOperatorStatuses calls alone, since the method call probably still resolves. The other option, an Imports alias or a namespace change, would reach beyond this form. Nothing in the lookup or assignment logic changes.

Alongside this, RefreshOperators in the sync code stops retrying and reconnecting when it catches PosSyncDisconnectedException. That exception now reaches its callers. I need to check whether GetOperatorStatuses goes through RefreshOperators. If it does, a lost connection could surface in Populate or RefreshSales, and I need to see how this form is meant to handle that. A test should confirm that the form builds against the qualified type, and that a cashier whose code is in the statuses gets that status's Terminal and SaleID. A cashier whose code is missing should be left untouched by the status lookup.